When backups move to the new directory and a file with the same name already exists there, the renamed copy (for example data-2024-03-05.db-migrated.gz) is no longer treated as a backup. It is not listed, cannot be deleted and is never rotated. Renamed copies should stay recognisable backups.

On a clash during migration, the code takes Path.GetFileNameWithoutExtension and Path.GetExtension of the name and puts "-migrated" between them. That split happens at the last dot, so data-2024-03-05.db.gz becomes data-2024-03-05.db-migrated.gz. The ".db" ending is broken by the new text, so whatever recognises backups by that ending probably skips the file. The backup is still on disk but is never listed, deleted or rotated. Splitting at the last extension is the wrong tool for a two-part ending. Instead I cut the name at the first ordinal occurrence of DbSuffix. The stem is everything before it, and the ending is everything from it on. The result, data-2024-03-05-migrated.db.gz, keeps the full ending intact.

IndexOf returns -1 when the suffix is absent, and the slice would then throw. I still need to check that only names containing DbSuffix reach this branch. If a name contains the suffix text more than once, the first match wins, which is probably fine for dated names. The GUID fallback for a taken "-migrated" name probably reuses stem and ext, so it gets the correct split too. A test should create a clash and assert both the new name and that the backup listing includes the renamed file.